Adding a column to these grids fails when the caller asks for a width smaller than the column's minimum width. Setting such a width is rejected instead of being taken as "as narrow as allowed". Callers that ask for a tiny width, perhaps for hidden columns, should get a working grid instead of an error.

Both column-adding helpers in this grid class assign the caller's width straight to col.Width. One helper builds an unbound column; the other sets DataPropertyName. DataGridViewColumn refuses a Width below its MinimumWidth and throws. Any call with a small width, probably zero for hidden columns, stops the grid from being built. The other grid fix in this work targets Mono's DataGridView, so this rejection may surface there too, but I have not confirmed which runtime throws. I plan to clamp the value with System.Math.Max(width, col.MinimumWidth) in both helpers so each one handles it the same way.

I rule out lowering MinimumWidth to match the requested width. That would change how narrow users can drag the column, and it would also need to handle negative values. Fixing every caller would spread the rule across files and still leave the helpers open to the same mistake. With the clamp, a hidden column still stays hidden, because Visible is set separately. Callers that still need a look are any that read col.Width back and expect their exact value. A test should check three things in each helper: a width below the minimum gives a column at MinimumWidth with no exception, a negative width behaves the same way, and a width above the minimum is kept exactly.